The FileUpload dialogs hard-code the same values in many places: file patterns such as "*.fw" and "*.key", filename markers like "BUILDER_EDM", the expected header content type (written as 377u in some places and 0x179 in others), logical names, baud limits and the settings file name. This makes them easy to get out of step. Each value should be defined once and shared, with behaviour unchanged.

In this dialog the search pattern is set to "*.fw" for EDM or "*.key" otherwise. A file is listed only if its upper-cased name contains "BUILDER_EDM", its header reads, its ContentType equals 377u and its LogicalName is "DR DRL FW". The language and firmware dialogs repeat the same checks, some with 0x179 for the same number. I plan to move all of these values into one shared constants holder and use it from every dialog.

The search strings are compared against names passed through ToUpper, and I am dropping the ToUpper call on the literal. So each marker constant must be stored in upper case, or matching quietly breaks. The content type constant has to keep a type that compares cleanly with header.ContentType. A test should confirm that the listed files do not change. That covers mixed-case EDM names, and a file with the right content type but a different logical name must still be left out.